The license bundle add/edit popup for sponsors labels the sponsor's identifier as an "agent" id. That name is misleading: the value is the sponsor's id, and it is passed to the sponsor cloud service calls. The property should be named for what it holds so the sponsor edit code reads correctly and is not confused with agents.

Today AddEditLicenseBundleViewModel exposes a settable AgentId. The sponsor edit view model fills it from Parameter.Id in both its add path and its edit path. The save logic then passes it as the first argument to sponsorCloudDataService.AddLicenseBundle when Id is null, and to UpdateLicenseBundle otherwise. The value is the sponsor's id, so "Agent" is a leftover or mistaken label. I could add a comment or keep an alias, but a plain rename to SponsorId is simpler. It keeps one name, and it should not change behaviour because the same value travels the same route.

I have to update every caller. That means the two object initializers in the sponsor edit view model, plus any XAML bindings or other references, which I still need to search for, since initializer names only fail at compile time. A useful test creates the view model with SponsorId set, runs SaveCommand with and without Id, and checks that the service gets that id. While I'm in this area, I'm also dropping the needless @ escape on the record field in ListRecordViewModel.